Three background workers in this page each repeat the same hand-written block. The block marshals the picture loading and recognition onto the UI thread, then blocks the worker until that step finishes, so that RunWorkerCompleted sees the result. The copies are identical apart from how each one builds its bitmap, and any future fix to the waiting logic would have to be made three times. I want that "run on the UI thread and wait" behaviour defined once and shared by all three workers, with no change to what each worker does.

Right now _backgroundWorker_DoWork, _backgroundWorker2_DoWork and _backgroundWorker3_DoWork all sleep for 500 ms and then repeat the same steps. Each creates a ManualResetEvent, posts a lambda through Dispatcher.BeginInvoke, and has that lambda build tmpbmp and temp and assign e.Result = doRec(), then call done.Set(). After posting, the worker thread calls done.WaitOne(). The wait is essential. Without it, DoWork would return before the dispatcher ran the lambda, and the RunWorkerCompleted handlers would read an e.Result that was never set. The copies differ only in the body: one casts e.Argument to BitmapImage, one to BitmapSource, and one opens files[XH] and loads it into a BitmapImage.

I'll pull the event, post, Set and WaitOne into a private helper, invokeAndWait, that takes an Action. Each DoWork then keeps its Thread.Sleep(500) and passes only its own body. The helper wraps the call to work() and done.Set() inside the BeginInvoke lambda, and then waits on the event itself. The shared comment about why we wait moves onto the helper, so the three copies of it go away. I'm not switching to a synchronous Dispatcher.Invoke. The code always uses BeginInvoke and waits on an event, which suggests a blocking Invoke may not be available on this dispatcher, so I keep the same mechanism and only move it.

Behaviour stays the same, including an existing weakness: if work() throws, done.Set() never runs and the worker blocks forever. The inline copies have the same problem, so this refactor neither fixes nor worsens it. Catching the exception and passing it back to the worker would be a separate change. The helper must also never be called from the UI thread, because it would deadlock. All three callers are DoWork handlers, so that holds. A test should check that for each worker, RunWorkerCompleted sees the value doRec returns, not null.